The hot-plug test sends raw hex values such as 0x8000 and 0x8004 as device-change events. That makes it hard to see that one means a device arrived and the other means a device was removed. The test should name these events so readers can follow what it checks.

The HotPlugTests test drives BlyncHotPlug through SendDeviceChange with bare integers. 0x8000 should produce "USB device connected" and 0x8004 should produce "USB device removed". The class already gives WM_DEVICECHANGE a name, WmDeviceChange, so the two event codes stand out as unexplained literals. I will add private constants next to WmDeviceChange for device arrival and remove-complete, named after the Windows DBT_ codes, and use them in the two calls. The values stay exactly the same, so the test's behaviour and assertions do not change.

I am leaving 0x0007 as a literal. In that test it stands for an event that should be ignored, and the check is only that the status text stays "USB device connected". Naming it could suggest it matters more than it does. The form probably has its own copies of these codes. Sharing them with the test would mean changing other code, so I keep the constants local to the test class.